When the geometric surface is built over a tile frame, the choice of which grid sides get an extra row of points is wrong. The v sides are judged against the u count, and the two u sides are treated differently for no reason. Output over non-square grids, such as a custom tile laid over a block's top face, can come out lopsided. Each side should be judged by its own edge of the grid.

The local `Bounded(int c)` checks `c == 0 || c == tf.Nu - 1`, but it is called with the side numbers 0, 1, 2 and 3 as if they were grid indices. That makes `lo` always 0. `hi` is 1 unless Nu happens to be 2. `lv` and `hv` depend on Nu rather than Nv, so they come out right or wrong by chance depending on how big the u count is. `nU`, `nV` and the −1/Nu placement of the extra rows all follow from those four flags, so a mistake there shifts the whole lifted grid.

I'll give the predicate the count as a second argument and call it, for each side, with that side's own edge row: 0 and Nu − 1 against Nu, then 0 and Nv − 1 against Nv. I'll also update the comment to say this. I'm keeping the local function rather than inlining four comparisons, so the intent of "is this side bounded" stays readable.

Nothing else in the block changes. `GridPoint`, the frame lookup and the `maxHeight` handling stay as they are. Square grids used to go wrong as well as ones where Nu differs from Nv, so the effect shows on both. A test should lay a custom tile over a block's top face and pin the face count and the top height of the result. That way the sides are checked through real output, not just the flags.